The Modbus TCP configurator code sorts resources by kind names that our resource-kind enumeration does not have. Some are other spellings of existing kinds, such as Alaram, Commands, Parameters and State; others are further kinds. As a result it cannot be built against our types. I want those names accepted, while existing stored values and XML output stay exactly as they are.

The enumeration ends at Status, and the members before it (Alarm, Command, Parameter, AnalogInput and the rest) get implicit sequential values. The configurator refers to Alaram, Commands, Parameters and State, which mean the same kinds as existing members, and to many kinds we do not model, such as ParameterRead, Counter, Int32, GLOBAL_ALARM and ReadWriteRegisters. I will make the spellings aliases that share the existing values rather than separate members, so comparisons against Alarm or Status still hold. I mark the aliases [XmlIgnore] so the serializer probably keeps emitting and reading only the original names. I append the new kinds after Status so no existing number moves.

Aliases have some risks. ToString on a shared value may return either name, and a switch cannot list both Alarm and Alaram. The format enum in the Modbus namespace and the translation index enum need the same treatment, and TryParse needs an optional provider.

A test should confirm that the old numeric values are unchanged, that each alias equals its target, and that an XML round trip of Status still writes "Status".